Several local variables in the 2D fighter movement controller have names that mislead readers. The random dash vector is called a velocity, although it is a fixed-length displacement. The half-extent of the collider is called `leftSide` even though it feeds all four boundary checks. The X and Y clamps use a bare `p`. Anyone reading the boundary and dash code has to work out what each value really means. Please give these locals accurate names so the collision and clamping logic is easier to follow and review. Behaviour must stay exactly as it is.

In `CalDashPosition`, a random vector is built with both components in -1 to 1. It is normalized, scaled by 20, added to `opPos`, and then returned. Nothing in it involves time or speed, so the name `dashVelocity` is wrong: the value is a displacement of length 20. In the contact-flag method, `colliderSize / 2f` is stored as `leftSide`, yet it is read for the ground, sky, left and right tests alike. In `CheckMapColliderX` and `CheckMapColliderY`, the same half-extent of `_body.size` is stored as `p`. All three are half-sizes or offsets, and the names hide that.

The cost is readability, not correctness. A reader who sees `leftSide.y` compared against `mapInfo.ground` has to stop and check whether something is wrong. The existing comment already warns that the flags use `colliderSize` while the clamps use the body collider size. That difference is easier to see when both values carry the same meaningful name, `halfSize`, and differ only in their source. The same name fits all three methods because each computes the same kind of value.

I am limiting this to local renames: `dashOffset` in the dash method and `halfSize` in the three boundary methods. I considered a shared helper for the half-size computation. But the flag method and the clamps deliberately read different sizes, and merging them would blur that distinction. I also leave the odd `* 1f` factor alone, because removing it is a separate edit from naming. Renaming makes it clearer that `CalDashPosition` returns the offset rather than the updated `opPos`, despite its name. Whether that return value is right is a behavioural question that deserves its own look, not a rename.

Every comparison, sign and bound must stay the same. That covers the `< skinWidth` tests, the `> mapInfo.right` and `< mapInfo.left` clamps, and the sky and ground clamps that assign the distance to the bound. These are method-local variables, so no other code should be affected. I still need to confirm that no field or property called `halfSize` or `dashOffset` exists on the class, since a local with that name would shadow it. Only the locals change; `mapInfo`, `skinWidth`, `colliderSize` and `_body` keep their names.

Any test should confirm that nothing observable moved. For the dash, the returned vector should have length 20 within floating tolerance. For the clamps, a body near each bound, moving outward, should get a delta that lands its edge exactly on `mapInfo.right`, `left`, `sky` or `ground`. For the flags, `collisionState.below`, `above`, `left` and `right` should become true only when an edge is within `skinWidth` of the matching bound, using `colliderSize`.